The paging click handlers, the annotation download handler and the calendar event builder in this portal module use misleading local names. The raw button argument is called `_CommandArgument`, the parsed search text is called `commandArgument`, and the sort field is `_FecthId`. The calendar item is just `currVar`. Anyone reading the code has to trace the string format to learn what each value means, which makes mistakes likely. The names should say what the values are. There is also a redundant re-creation of the JSON serializer before the calendar output, which should go. Behaviour must stay exactly the same.

Four pager handlers do the same thing: `btnPage_Click`, `btnPageClick_Click`, `btnSelectLeftPage_Click` and `btnSelectRightPage_Click`. Each one reads the button's CommandArgument, replaces "##" with "^" and splits on '^'. Part 0 becomes the page number. Part 1 becomes the search keyword, with "_" mapped to an empty string. Part 2 is the sort field and part 3 is the sort type. All four then call `getListofRecords` with the module name from Session. The pager builder formats that argument as currentPage, searchKeyWord, sortFieldName and sortType, joined by "##". The meaning of each part is therefore fixed. The local names just don't reflect it.

The real problem is naming. The whole raw string is called `_CommandArgument`, while `commandArgument` holds only the search keyword. `_FecthId` is misspelled and holds the sort field name, not an id. I'll rename the raw string to `commandArgument`, the keyword to `searchKeyWord` and the sort field to `sortFieldName`. Those match the parameter names the pager builder already uses, so the two ends of the round trip read the same. This is a mechanical rename. The argument order passed to `getListofRecords` stays the same: searchKeyWord, then sortFieldName, then part 3 as sort type. The page offsets stay as they are too: plain, minus 1 for left, plus 1 for right. I considered pulling the shared parsing into one helper, since the four bodies are almost identical. I'm holding back because this change is meant to be a readability pass with no behaviour change. A helper can come later as its own step.

There is one ordering point to get right. Reusing the name `commandArgument` for the raw string is only safe if every later `Split` reads the raw string. The old variable of that name held the keyword. So I must make sure the sort-type lookup, `commandArgument.Split('^')[3]`, now points at the raw string and not at a leftover keyword variable. The annotation download handler has the same raw-string pattern, taking its value from the anchor's "CustomData" attribute. I'll give it the same `commandArgument` name for consistency. The filename and annotationId parsing is unchanged.

In the calendar loop, `currVar` becomes `calendarEvent`. It is a `Calendar_Class` carrying id, title, start, end, allDay, url and backgroundColor before it goes into `events`. The colour choice for phonecall, task and appointment, and the url built from module key and id, stay as they are.

Just before `label_json.InnerHtml` is set, the code assigns a new `JavaScriptSerializer` to `serializer` and then serializes. I want to drop that reassignment as redundant. First I need to confirm that `serializer` is already assigned a usable instance earlier in the method or on the class. Otherwise dropping the line either won't compile or will throw inside the try. That exception would end up in the catch instead of the JSON reaching the page. If it is initialized earlier, the output is identical.

Other code-behind files in this module are getting the same treatment, such as the records-per-page, repeater and edit-field locals. Nothing outside these methods refers to the renamed locals, so no callers change. For verification, a test should pin down several things. Clicking each pager button with an argument like "3##_##createdon##desc" should reach `getListofRecords` with page 3, 2 or 4 as appropriate, an empty keyword, "createdon" and "desc". A non-"_" keyword should pass through unchanged. The calendar label should still contain the same JSON for a known set of activities.